In the QI test cases, four places show the operator a message box (OK button, asterisk icon, desktop-only) when a reading falls out of range. Today that prompt is acknowledge-only, so the operator has no way to say how long the condition lasted, and ToutofrangeTime stays at whatever value it already held. We want each of these four prompts to also let the operator type in the out-of-range time, and we want that value carried into the test result. This matters because the recorded out-of-range duration should reflect what the operator actually observed.

The four branches are near-identical. Each builds a message through FWAppObj.FWHost with MessageBoxButtons.OK, MessageBoxIcon.Asterisk, MessageBoxDefaultButton.Button1 and MessageBoxOptions.DefaultDesktopOnly, passes true as the last positional argument, and then continues. Nothing reads a response, so ToutofrangeTime is never filled from operator input in these paths. The host's message call probably already accepts an optional parameter named Istextboxrequired that shows a text box, and probably exposes what was typed through UIMessageResponse.UserTextBoxInput. I still need to confirm both against the host interface before relying on them.

My plan is to set Istextboxrequired to true by name in all four calls and leave the other arguments alone. Right after each call I read UIMessageResponse.UserTextBoxInput and assign it to ToutofrangeTime with double.TryParse. I choose TryParse over double.Parse because an operator can leave the box empty or type something that isn't a number, and a test case should not crash because of that. One consequence I have to accept: when parsing fails, TryParse writes 0 into ToutofrangeTime. So a blank or bad entry means zero time, not the earlier value. I also need to check whether UserTextBoxInput can be null here. TryParse handles null by returning false, so that case gives 0 as well. It may be cleaner to pull the prompt and the parse into one helper, but the four branches differ in what surrounds them, so I'll keep each edit local for now.

No other file needs to change as long as the host already supports the named parameter. A test should cover three cases for each of the four paths. A numeric entry such as "12.5" should end up in ToutofrangeTime. Empty and non-numeric entries should give 0 without throwing. The else branches should leave ToutofrangeTime untouched.